The fade-out overlay code stores its opacity in a byte named `color`, and builds the black overlay colour with a pile of redundant byte casts. That makes it read as if it were tinting, not fading. The code should clearly express "black at this opacity", and the fade must look exactly the same.

While FadeTimer counts down, the update subtracts elapsed seconds and computes a byte from FadeTimer / MaxFadeTimer, clamped to 0..1 and scaled by 255. That byte is used only as the fourth (alpha) component of a black Color passed to Graphics.FillRectangle across the whole screen. Calling it `color` is misleading next to the actual Color value, and casting the three zero literals and the already-byte value to byte adds noise without changing anything.

I'll rename the local to `alpha` and construct the colour as new Color(0, 0, 0, alpha). With int literals, the call probably resolves to the int overload instead of the byte one. Every argument is already within 0..255, so the colour should come out identical, though I should confirm how that overload treats its inputs. The clamp and the cast stay as they are, so a finished fade still yields alpha 0 and a full one 255. Nothing else needs to change, and this needs no new test, only a check that the fade still goes from black to clear.